When a user edits a booking, they are always asked "Do you want to verify?" with the note "Invoice has already been created for the booking." This happens even when no invoice exists for the booking. The prompt is confusing and a needless click on every edit. The question should appear only when one of the selected bookings actually has a sale with an invoice or other child document.

Right now, in the Edit branch the question dialog runs unconditionally before anything is checked. Its Yes answer sets canSendInvoice. That flag does two jobs: it gates the lookup of the sale made from SelectedItems, and it is what IsWarningAccepted returns afterwards. Because the dialog comes first, its claim that an invoice exists is often false. A No also skips the lookup entirely, even though the edit flow might need the sale's document. I want the lookup to run for every edit as well as for annul requests. The dialog should move inside the branch where a sale with at least one child document has been found, so it only asks when its message is true.

The lookup no longer depends on the answer. canSendInvoice then means only that the user accepted the warning. When no sale has child documents, canSendInvoice keeps whatever value it had before, which is probably false, so IsWarningAccepted stays negative. Annul requests never see the dialog, same as now. I still need to check what the code after the dialog does with doc for an edit where the user answers No, because that path now runs where before it was skipped.

A test should cover three cases. Editing a booking without invoices shows no dialog. Editing one with an invoice shows it, and IsWarningAccepted reflects the answer. Annulling never prompts.